The position-adjusting script for iPad and iPhone layouts, iPadOriPhonePosition, is cluttered. In every branch it declares a throwaway local called num or num2, switching between int and float, only to copy it into a Vector3 component on the next line. The names say nothing, the mixed types make readers wonder if the int/float split matters, and the pattern fills the file with noise. The same clutter runs through the MUS scripts. Please tidy this file so each target value sits right where it is assigned. Every device branch must keep the same resulting positions.

Right now, each branch of iPadOriPhonePosition first checks whether transform.localPosition matches one of four anchor points: x 12.5 with y 7.3 or -7.3, and x 5.29 with y 14 or -14. It then moves the object in two steps. It declares a local num, copies localPosition into newPosition, sets its x from num, and writes it back. Then it does the same with num2 for y through newPosition2. The locals are sometimes int (12, 8, 6, 14, -14, 10, -8) and sometimes float (12.5f, 7.3f, 6.5f, -10.5f, -14.5f, 7.8f, -8.5f).

That temporary is the only problem. It holds nothing between uses, and the generic name hides what it means. The int/float mix is a trap for readers, because both kinds land in a float field. An int like 12 widens exactly to 12.0f, so the type never affects the result. What is missing is clarity, not correct behaviour.

My plan is to drop every num and num2 and put the literal straight into newPosition.x or newPosition2.y. I am choosing this over two other things the code's shape suggests. One is a lookup table of anchor and target pairs. The other is merging the two writes into one Vector3. Either would be a bigger rewrite of what is a plain cleanup. Merging also changes when the x write happens relative to the y read, and in later blocks of the same branch the conditions are re-checked against the moved position. I want execution order to stay exactly as it is, so I keep the copy-modify-assign pair for each axis. That also matches the same tidy-up in MUSShowCrossStage, MUSShowFeedback and MUS. There, newX, newY, newZ and newAlpha temporaries are inlined into the component assignment, and in one spot an unused numHit counter goes away.

The edge cases all involve sequencing. The if statements are not else-if, so after the first block moves x to 12, none of the later 12.5 checks in that branch can match on x. The 5.29 blocks likewise move x away from 5.29. Inlining keeps every write in the same order, so this behaviour stays identical. I won't turn these into else-if chains, since that changes structure and is out of scope. The exact float equality checks on localPosition stay as they are too. They are fragile, but changing them is a separate concern.

Nothing outside this file depends on the locals, since they are scoped to their blocks. The outer conditions that choose among the four branches are untouched. I only edit the bodies of the inner blocks, and the per-branch target values are carried over unchanged. I do need to copy the negative values carefully: -10.5f, -8.5f, -14, -8, -7.8f and -14.5f in their respective blocks.

A test should place the object at each of the four anchor positions under each of the four branch conditions. It should then check that localPosition ends up at the same x and y as before. Examples are 12 and 10 in the first branch, 12.5 and 8.5 in the second, 6.5 and -14.5 for the lower-left anchor in the third, and 12 and 7.8 in the fourth. It should also check that z is left alone, and that a position matching no anchor is not moved.